A new day's reset of the daily achievements also wipes the count of the regular achievement of the same kind. For example, the Veteran's games-played count goes back to zero. Daily progress should restart each day without touching long-term achievement progress, and the achievement window should show each row's own count.

Today the daily check in AchievemantManager adds to and reads from DataManager's user achieve progress, keyed only by achievement type. The daily reset sets that same entry to 0. Because a daily and a regular achievement can share a type, such as PLAYCOUNT, they share one counter. Rolling over the day therefore erases permanent progress, and a daily can start already partly filled. I am giving the daily counter its own storage in PlayerPrefs under "Daily{type}Progress", next to the existing "Daily{i}Reward" keys. That keeps all daily state in one place, and the day-change reset only clears daily keys.

The window then has to read the right source. In SetItem I check whether the data is in DataManager's _dailyAchieveData and read the PlayerPrefs count for daily rows. Otherwise it falls back to GetUserAchieveProgress. After CheckAchievement I also call SetDailyArchievemant so the daily rows are set up when the window opens. The title test that reads the credit count needs to switch to the PlayerPrefs key. A new test should count one game, move the stored day back, trigger a daily check, and confirm the regular PLAYCOUNT row still starts with "1 / ".